The native error code enum has a mix of naming styles. Some members are raw constants like MOD_DETECTSYS_EXPIREDLICENSE_ERR, some are prefixed like ErrorLicenseHasExpired, and an unrecognised raw code is labelled InvalidData. That makes callers guess which member means what. The members should have clear, consistent names: LicenseExpiredOrMissing, InvalidBases and UnknownError.

Today LicenseExpiredOrMissingException passes MOD_DETECTSYS_EXPIREDLICENSE_ERR to its base constructor. The mapping switch, though, throws that exception on ErrorLicenseHasExpired. InvalidBasesException has the same split between MOD_DETECTSYS_STATUS_INCORRECT_AV_DATABASE and ErrorInvalidBases. I still need to check whether each pair is really two separate members. If they are, an exception's ErrorCode may not match the case that produced it. Separately, AntivirusEngineException(int) stores InvalidData for unknown codes, and the Message getter tests for that member. That name says nothing about "we don't recognise this code".

I'll give each concept one well-named member and use it in all three exception constructors, the switch and the Message check. I won't add aliases, because keeping the old names would keep the ambiguity. The numeric values must stay the same, since the switch casts raw ints to the enum. Any other references to the old names elsewhere in the project still need updating.

Tests should pin down three things. Each mapped raw code throws the right exception type, and its ErrorCode equals the member the constructor uses. An unrecognised code gives UnknownError, keeps the raw value in HResult, and produces the generic message that shows that number.